The CMS text-signing call always puts the signer's whole certificate path, including the root, into the CMS block. Some relying parties already hold the root and want smaller signatures, and others want only the signer certificate. Callers should be able to choose what the block carries by passing "wholechain", "excluderoot" or "endcertonly". Existing callers who pass nothing must keep today's whole-chain output. The signer certificate must always be included. The project has also moved to an iTextSharp build whose PKCS#7 and PDF API names differ, and this signing code has to build and behave the same against it.

Today `SignTextData_Cms` turns the `X509Chain` elements into BouncyCastle certificates. It builds `fullChain` with the parsed leaf first and the chain after it, then passes every entry to `generator.AddCertificate`. There is no way to shrink that set, so every signature carries the root whether or not the verifier needs it. The PKCS#7 overload further down builds its block with `new PdfPKCS7((ICipherParameters)null, certificates, hashAlgorithm, false)` and `GetEncodedPKCS7(..., CryptoStandard.CMS)`. Those names no longer match the iTextSharp build we are moving to.

For the option, I will add a trailing string parameter `x509IncludeOption` that defaults to "wholechain", so existing call sites compile and behave as before. I will filter inside the existing loop rather than building a separate list. That keeps the leaf-first ordering the comment relies on, and it keeps the leaf out of the filter entirely: anything that is `leafCert` is always added. For "endcertonly" every other entry is skipped. For "excluderoot" I drop an entry when its `SubjectDN` is `Equivalent` to its `IssuerDN`. That works on the BouncyCastle objects I already have, so I don't need to go back to the `X509ChainElement` status. Any other string falls through to adding everything, which is the same as the default.

A few edge cases matter. The leaf check compares references, and `leafCert` is parsed separately from `x509.RawData`. If the chain also contains the leaf, that copy is a different object and gets skipped under "endcertonly", which is fine. Under the other options that copy goes through the same test as any other entry, so it is kept unless it is self-issued and the option is "excluderoot", though it is probably worth a look at what `chain` holds. A self-signed leaf stays because the leaf is exempt. A root that is cross-signed rather than self-issued is not detected as a root by this test and stays under "excluderoot". Option names are matched exactly, so a caller passing different casing gets the whole chain.

For the library move, the PKCS#7 class is now `PdfPkcs7`. Its constructor no longer takes the private-key argument, the encode call is `GetEncodedPkcs7`, and the standard is `CryptoStandard.Cms`. I am also adding `using iTextSharp.text.pdf;` for the new names. The other files that move with this follow the same renaming, such as `ITsaClient` and `PdfName.Filter`, along with the container's `PdfPkcs7` construction, so this file has to match them. The external-digest flow itself does not change: `SetExternalDigest` still takes the token signature and the same `dataToBeSignedhash`.

Tests should parse the CMS block returned for each option and count its certificates. "wholechain" should carry the leaf and its issuers, including the root. "excluderoot" should drop only self-issued entries. "endcertonly" should leave just the signer. A call with no option should match "wholechain", and the leaf should always be present and first. Separately, the PKCS#7 overload should still produce a block that verifies over the same text under the new API.